The global config code no longer builds. ConfigController is no longer in CYVIVO.Domain.Persistence, and its GetValue lookup now takes a third argument. This file should compile against the current API and still read the stored value exactly as it does today.

While walking the config items, this code resolves ConfigController through AppRuntime.Service. It calls GetValue with the config type's qualified name and the "G" scope, then acts on the result when oldConfig.IsNotEmpty(). Two things break it. The using for CYVIVO.Domain.Persistence points at a namespace that no longer holds the controller, and the two-argument call no longer matches GetValue. This is the same kind of namespace shuffle that hits AlertController and ShippingOrderService elsewhere. Before I drop that using, I need to check that nothing else in this file still needs CYVIVO.Domain.Persistence. I'm assuming the controller is reachable through one of the remaining usings, probably CYVIVO.Services, and that needs confirming.

For the third argument I pass null explicitly rather than a real value. My understanding is that null means no extra qualifier, so the lookup should behave as it did before, but I still need to look at what GetValue does with null. A test should save a config under "G", then check that GetValue still returns it and that the IsNotEmpty branch runs.